When a data viewer element is maximized and then restored, its dock and bounds come back, but a sibling element's layout does not. The neighbouring viewer ends up with different bounds than it had before the maximize. Restoring should return the whole container to its earlier layout.

On maximize, DataViewerElement saves normalDock and normalBounds. It then sets Dock to None, fills Parent.ClientRectangle and calls BringToFront. On restore it only puts back Dock and Bounds. BringToFront changes the element's position in Parent.Controls, and WinForms docking lays out siblings according to that child order. After a round trip, the docked elements are therefore arranged in a different sequence. The restored element can still report its own expected bounds, while the sibling (here `right`) is laid out differently. The cause is the lost z-order, not the saved bounds.

I'll record the child index with GetChildIndex before BringToFront, and restore it with SetChildIndex before reapplying Dock and Bounds, so layout runs in the original order. Calling SendToBack on restore is tempting, but it only fixes the case where the element started at the back. Restoring the exact index handles any starting order. The test records `right`'s bounds before maximizing, then after maximize and restore asserts that they were (200, 0, 400, 400) and that `right` still has those same bounds.